In SkillButton.create(), the local variable that holds the name of the skill currently selected on the global game object is called activate_skill. It reads like a verb, as if it were about to turn a skill on. In fact it only holds the value of global_gameobject's active_skill field. The mismatch makes the code that tears down another skill's preview harder to follow. The local should carry the same name as the field it mirrors. The preview-clearing behaviour for saltshaker, boot, sand and chewinggum must stay exactly as it is. This is a readability cleanup, not a fix.

At the top of create(), the code finds the object tagged "globalgameobject" and reads the active_skill field from its global_gameobject component. It stores that value in a local named activate_skill. If the stored name differs from this button's type_name and is not empty, the code looks up "prefab_" plus that name plus "(Clone)". If that instance exists, it switches on the name. For saltshaker, boot, sand and chewinggum, it checks whether the skill's component reports is_activated(). If the skill is not activated, it destroys the preview prefab and clears is_selected on the button tagged "button_" plus the name.

Nothing here misbehaves. The only issue is the local's name. "activate_skill" suggests an action, while the value is a plain copy of active_skill. Anyone reading the guard "activate_skill != type_name" has to stop and work out that it means "some other skill is currently selected". Naming the local active_skill lines it up with the field it comes from, and the comment above the block, which already talks about the current skill, reads more naturally with it.

I could drop the local and read the field inline each time. That would repeat the long cast and lookup in the condition, the Find call, the switch and every case branch. It would also make several lookups where there is now one. I am keeping the single cached read and renaming the local only.

The rename has to reach every use, or the file will not compile, or worse, an occurrence will be missed. The uses are the two comparisons, the Find for the clone, the switch expression, and in each of the four case bodies the Destroy lookup and the FindWithTag for the button. The string literals that build names, "prefab_", "(Clone)" and "button_", stay untouched, so the runtime object names and tags are the same as before. The case labels stay as they are. There may be a case between boot and sand that does not use the variable; I will check it as I go. The new local name matches the field name, but since the field is only reached through the cast expression, nothing is shadowed and the meaning does not change.

The same kind of tidying is happening elsewhere in the project. crrntMap becomes currentMap, a ray named distance becomes ray, a component array named materials becomes renderers, and a mislabelled collider parameter gets its proper name. None of these touch this method's logic. The only other thing to check is that the string "activate_skill" appears nowhere else, such as in reflection or serialized references. Since it is a local variable, that is unlikely.

No new tests are needed to prove the behaviour is unchanged. Any check should cover this: selecting one skill while another skill's preview is showing, but not yet activated, destroys that preview and deselects its button. A preview whose skill is already activated must survive the switch. Selecting the same skill again, or selecting a skill when none is active, must change nothing. A clean compile plus a quick play-through of switching between boot and sand would cover it.